Every event provider's connection-point setup copies the connection point out of `FindConnectionPoint` with an explicit cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. The value already has that type, so the casts are noise. They make the generated-style boilerplate harder to read and to compare across providers. I want these assignments simplified everywhere without changing how events are hooked up.

In each Init, the code calls `m_ConnectionPointContainer.FindConnectionPoint(ref g, out pCP)` and then assigns `m_ConnectionPoint` from pCP through a cast to the ComTypes `IConnectionPoint`. The out argument of the ComTypes `FindConnectionPoint` is already that interface type, and an out argument has to match exactly, so the local is already typed that way. The cast does nothing at runtime. I still need to check that `m_ConnectionPoint` is declared as the ComTypes interface in every provider, so the plain assignment compiles.

The tempting shortcut is to pass `out this.m_ConnectionPoint` directly and drop the local. I'm keeping the local because the comments rely on a specific guarantee. If the COM call fails, an exception is thrown before either field is assigned, so both fields stay null and the next add retries. Writing straight into the field could weaken that. Nothing about ordering or the new `ArrayList` changes. The same edit applies to every provider with this pattern, in the other LanbeTor, IIntegrationDlg, IMANNEWBULKSECURITYLib and CalneMex files. To verify it, I build the project and confirm that adding and removing a handler still advises and unadvises a sink.